The entity classes in the data access layer subscribe to PropertyChanged on each related many-to-one entity (BienDong, DotDangKy, Qh_Vung and so on). They do this through a handler whose only body is a switch with an empty default case. Every related entity therefore carries a subscription that does nothing. This adds delegate allocations, event traffic and noise in already long classes. I want these no-op subscriptions gone across the entity classes. Relationship syncing, foreign key resetting and signalling of the related entity must keep working exactly as they do now.

In DonDangKyEntity, each of the three many-to-one relations follows the same pattern: BienDong, DotDangKy and Qh_Vung. The SetupSync method first desetups the old reference, then assigns the new one. It then calls base.PerformSetupSyncRelatedEntity, passing a new PropertyChangedEventHandler that wraps a private OnXxxPropertyChanged method. DesetupSync builds a matching handler and passes it to base.PerformDesetupSyncRelatedEntity. That call also carries the relation, the signalRelatedEntity flag, the back-reference name "DonDangKy", resetFKFields and the FK field index. Each OnXxxPropertyChanged body is a switch on e.PropertyName with only a default: break. It reacts to nothing.

So the wiring costs something and delivers nothing. Each setup allocates a delegate and hooks the related entity's PropertyChanged. Every property change on that related entity then calls into an empty method. The PropertyChangedEventArgs are probably allocated anyway, but the dispatch is wasted work. Probably some earlier configuration meant no fields are mapped onto related fields, which is why the switch has no cases and the string array passed to PerformSetupSyncRelatedEntity is empty.

I will pass null as the handler argument in both the setup and desetup calls, and delete the three empty handler methods. I expect the base class to skip subscribing and unsubscribing when the handler is null. I still need to check that PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept null without throwing. The alternative would be to keep the methods and only stop subscribing. That leaves dead private methods, and a shared empty handler would still subscribe. Passing null removes the subscription and the code together. All other arguments stay the same: relation objects, the true flag, signalRelatedEntity, resetFKFields and the FK index arrays. The FK reset and back-reference behaviour is therefore untouched.

One edge case is symmetry. Setup and desetup must both use null. If setup passes null but desetup still builds a handler, the base would try to remove a handler that was never added. That is harmless for .NET events but inconsistent. Another case is an entity that was set up with a handler, for example one deserialized from an older state. Desetup with null would then probably leave that subscription attached. That only matters if old instances survive across the change, which seems unlikely. I also need to confirm nothing else references OnBienDongPropertyChanged, OnDotDangKyPropertyChanged or OnQh_VungPropertyChanged. They are private, so a compile confirms it.

The same pattern appears in BienDongEntity (LoaiBienDong, LoaiGiaoDich and more), DangKyTruocBienDongEntity and NhaSauBienDongEntity (BienDong, Nha). Probably other entities in the namespace need it too, so I will apply it uniformly and rebuild. Once the handlers are gone, some files may have an unused using for System.ComponentModel. The entity itself probably still raises PropertyChanged, though, so I will leave the import unless the compiler says otherwise.

A test should assign a related entity and check that DonDangKy.BienDongId, DotDangKyId and Qh_VungId sync from it. It should then set the reference to null and check that the FK fields reset and the related entity's back-reference is cleared. It should also change a property on the related entity and confirm nothing breaks and nothing changes on the owning entity. Ideally it also asserts the related entity's PropertyChanged invocation list no longer includes the owner.